The georeferencing report gives a wrong point scale factor. The exported .fods spreadsheet also shows garbled accented text on machines whose system code page is not Windows-1252. Surveyors need a correct scale factor and a file that opens cleanly on any locale.

Where the report computes the point's convergence and scale, it calls datumClass.ScaleFactor with latitude and longitude in radians. Longitude has just been forced to its absolute value. The datum class probably expects a projected X (easting) coordinate and then latitude, so the current arguments give a meaningless factor. I will pass Parcel.GraphGeoReferencedPoint.Point.X and latitude.Radian. I still need to confirm that this X is the UTM easting in the same zone the datum class assumes. In the datum class, the central meridian is now stored in radians, and CalculateConvergence reads it without converting again. So the convergence on this path should come out right along with the scale. A test should compare both values against a known grid point.

For the .fods export, ConvertToXML produces text whose characters are UTF-8 bytes, each shown as a cp1252 letter. Writing that with Encoding.Default re-encodes it with whatever the system code page is. That turns the bytes back into valid UTF-8 only when the system code page is 1252. Pinning the writer to Encoding.GetEncoding(1252) makes the round trip the same on every machine. Changing ConvertToXML to emit real Unicode would be the cleaner fix, but it touches more callers. A test should write a parcel with accented names under a non-1252 culture and check that the file is valid UTF-8.